Saving the current world to the device cache should run on a background worker, each save only after the one queued before it. A failed write should be logged clearly, since the next start then downloads the whole world. When the server starts a site's world over, the device should forget its cached copy so that no later start brings the old world back.

Right now `SaveCurrentWorld` is an instance method of the bootstrap. It takes a snapshot, a saved-at time, a cache key and a reason, and writes them with a stopwatch. I want a queued save object, a private nested class, to call it from a worker task chained after the previous save. A nested class cannot call an instance method without holding a reference to the bootstrap. I could pass one in, but that lets a worker thread reach the whole MonoBehaviour. Making the method static is cleaner and shows that the write depends only on its arguments. I still need to confirm the body uses no instance fields.

The call `GiveRocksToAnimals(waterFound: true)` uses a named argument. That parameter is probably being renamed to `chickens` in the partial that defines it, so the call has to follow. Tests should pin down three things: saves run in order, a faulted write logs the "next start downloads the whole world" error, and a started-over world drops the kept stores and cache files, returning early when there is no server.